Saving a project that was loaded from the database and never had its related properties read wipes its links. The responsible employee, client, project type and status go to NULL, and the culture resets to "pt-BR". Only the probability survives. Editing just the name or description should not erase these relations. Clearing a relation on purpose should still save as empty.

Separately, a project whose start date is empty cannot be loaded at all, even though saving it that way is allowed. An empty start date should load back as empty, like the closing and approval dates do.

Right now Salvar builds the foreign-key parameters from the cached related objects: myFuncionario, myCliente, myCultura, myTipo_Projeto and myStatus_Projeto. Each is sent only when its object is non-null; otherwise the code sends DBNull, or "pt-BR" for culture. Carregar fills the key fields (myProj_empl_fkey, myProj_cust_fkey, myProj_tproj_id, myProj_stprj_id, myProj_cultura) but leaves the objects to load lazily. So a record that is loaded, edited on a plain field and saved sends NULL for every relation nobody happened to read. The probability key is the exception, because it is already sent from its field, and that is the model I want for the rest.

The fix is to have Salvar send the key fields whenever they are not blank, and fall back to DBNull (or "pt-BR" for culture) only when they are. Forcing each lazy getter inside Salvar would also work, but it costs one query per relation on every save. It only hides the real issue, which is that the key field is the source of truth. The copy routine already does this forcing for Responsavel, Cliente and some other relations (but not Cultura, status or probability) by reading each property and assigning it back. I leave it alone but update its comment, since with keys sent directly it no longer depends on that.

Sending keys changes what clearing a relation means. The Cliente setter stores the object and updates myProj_cust_fkey only when the value is non-null, so assigning null leaves the old key in place. Today that still saves NULL, because the cached object is null. Once the key field is what gets sent, that old key would be written back. So the Cliente, Tipo_Projeto and Responsavel setters need to reset their key to string.Empty on null. Status_Projeto, according to the existing comment, already clears its key. I still need to check the Cultura setter for the same problem.

For the int parameters I pass the key strings directly, as the probability parameter appears to do. I should confirm that Adicionar_Parametro and the provider convert a numeric string for SqlDbType.Int without trouble. A non-numeric key would fail at save time rather than silently becoming NULL. That is probably acceptable, since the keys come from the database or from the related object's ID.

The start date is a separate bug in _Carregar_Campos. Salvar stores DateTime.MinValue as NULL for Data_Inicio. Loading, though, calls Convert.ToDateTime on the column's ToString with no check, and for NULL that is an empty string, which throws. I give it the same blank check the closing and approval dates have, mapping to MinValue. The comment in Salvar then holds for all three dates. Two other classes in BriveVan.Objetos carry the same unchecked start-date conversion and get the identical fix. In one of them the creation and change dates and the expected volume still convert without checks, and that stays as it is.

Tests should cover several cases. Load a project with every relation set, change only Nome, save, reload, and expect all keys unchanged, including culture and status. Set Cliente, Tipo_Projeto and Responsavel to null, save, and expect NULL in the database. Save a project with no culture key and expect "pt-BR". Save with an empty Data_Inicio, then reload and expect MinValue with no exception. Copy a project and confirm the copy keeps culture, status and probability as well as the reassigned relations.